When a workbook that contains a chart sheet is opened, the add-in breaks. It iterates the sheets assuming every one is a worksheet, and it casts the activated sheet to a worksheet. Such workbooks should open normally and still accept a datasource, since charts are common in real reports.

The add-in walks Workbook.Sheets in several places with a foreach typed as Excel.Worksheet. Sheets also contains chart sheets, so the implicit cast fails as soon as one is present. Application_SheetActivate also hard-casts its argument to Excel.Worksheet, which fails when a chart sheet is activated. The cause is the same everywhere: Sheets is treated as if it were Worksheets. I will iterate Workbook.Worksheets instead, in the filled-sheet check and in FindTableListObject. I prefer that to filtering with "is" checks inside each loop, because Worksheets already excludes chart sheets. In SheetActivate I will use "as" and return early on null, because a chart sheet holds no datasource. The reserved-sheet test assertion should also enumerate Worksheets, cast to Excel.Worksheet. Other places that iterate Sheets still need a check.

For the test, I take the Report.xlsx fixture and inject a "charts" entry with Chart1 before "activeSheet". I then start the host, choose ep-x3 ORDERS, and assert that Table.Name is "Sage.X3.DS.DEMO_ORDERS" and that the Order column has 45 entries. That shows the workbook opens and accepts a datasource end to end.